When the server's goods list has no stadium entries, the item shop breaks: opening the stadium tab raises a script error, because the stadium side of the shop assumes at least one stadium is on sale. A server operator should be able to withdraw every stadium from sale without the client failing. The shop should load without any error. The stadium tab should show an empty list, and the other tabs, such as costumes, should work as usual. A regression test should cover this with real server data that has the stadium goods taken out.

In shop_side_stadium the texture arrays btStadium and btStadiumExplain are filled only inside the stadiums.length != 0 branch. The layout code that follows does not check this. It builds rcBackSlot from btStadium[0].width and height, and rcStadiumExplain from btStadiumExplain[0]. With an empty stadium list those arrays are never set, so the first index read throws. Unity reports the exception through Debug.LogError, and the tab never finishes setting up. The existing comment there even says that at least one stadium is needed.

I want to keep the layout pass whole and not bail out early. rcSlotUp and other rects are positioned relative to rcBackSlot, so skipping the block would leave them undefined. The fix is to give the two texture-sized rects a zero width and height when there are no stadiums. The list then draws empty, and everything derived from rcBackSlot still gets a defined position. rcSlotUp, for example, becomes centred on rcBackSlot's x. The comment should be rewritten to describe this behaviour.

The test needs real server data with no stadium goods. I'll parse the test data.json and drop every goods entry whose item has type game_info.ITEM_TYPE_STADIUM. I'll set itemHash to a new value, write the result to a temp file, and load it through the data type's static Load. The client caches the item hash for the run, so I also reset ItemShop's private m_hashFromServer to 0. That makes it refetch, as it would on the next app start. I'll swap the server's data, and restore it and reset the hash to 0 again in a finally block so later tests are unaffected.

Because Debug.LogError goes to the error stream, I'll redirect Console.Error into a StringWriter and assert at the end that it is empty. The test taps Shop_Btn_Stadium_no and waits for Shop_Bg_Stadium. It then asserts that "201", probably a stadium entry, is not drawn. After going back, it opens the costume tab and waits for "1501" to appear, which shows the other tabs are unaffected.